The print-manager form has a few readability snags that slow down anyone maintaining it. The barcode-scanner Enter check compares the key against the bare number 13 and relies on a comment to explain it. The print-mark parsing uses throwaway names like str and str1. The server-state checks carry redundant parentheses. A variable named as if it holds a template entity actually holds a template file path. I want these spots tidied so the code says what it means, with no change in behaviour for scanning, mark rendering, server checks or template lookup.

Right now txtOrderId_KeyPress tests e.KeyChar == 13. A comment just above says 13 is Enter, but the number itself tells the reader nothing. Comparing against (char)Keys.Enter expresses the same thing. Keys.Enter has value 13, so casting it to char gives the same character and the condition does not change. In the print-mark block, o.PrintMark.Split(' ') goes into str, and then str[1] is copied into str1 only to call ToCharArray on it. I'll rename the array to markParts and call markParts[1].ToCharArray() directly, which drops the pointless local. The null check and the Length >= 2 guard stay as they are, so a mark without a space still skips image rendering, and the marks.Length == 3 check after it is left alone.

In ReportPrintBegin, the CheckServerState calls are wrapped in an extra pair of parentheses. They do nothing, so I'll remove them. The comparisons against "true" stay the same. Further down, GetDefaultTemplatePath() is assigned to templateEntity, which misleads anyone reading it, because the value is passed as the value for BaseTemplateEntity.FieldFilePath. It is a path, so I'll call it templatePath. I'll check that templateEntity isn't used later in the method under its old name. If it is, every use has to be renamed together or the build breaks.

I'm keeping this strictly to local renames and equivalent expressions rather than restructuring the parsing or the server check, so the risk is near zero. No other files are involved. A test, or a quick manual run, should confirm three things: a scanned order ID followed by Enter still triggers the lookup, a PrintMark like "x abc" still produces three mark characters, and the template list query still finds the default template by file path.